The allocation report for budgets and final statements ("ripartizione") has no single place that builds its data. A caller has to assemble the columns, the previous-balance columns and the holder rows by hand. We need to build the whole grid straight from a budget or final statement together with the print options.

Those options are:
- columns by ledger, by account or by allocation table, optionally keeping columns that are all zero;
- compact, extended or detailed previous-balance columns;
- a filter by building;
- role filtering: owners only, tenants only, or owners absorbing their unit's tenant share;
- merging positions per subject;
- hiding all-zero rows.

This lets the new grid report and other print paths produce consistent output.

Today ReportRipartizioneDS is only a bag of properties: Source, Gestione, Colonne, Intestatari, TrasferimentoSaldo and the like. It has helpers further down, such as CompilaDati and AccorpaPosizioni. Nothing constructs it from an IElaborazionePreventivoConsuntivo. The new Ripartizione report reads dataSource.Colonne, ColonneSaldo and Intestatari and expects them ready. So the data source needs a constructor that takes the source and every print option and leaves the object fully populated. ReportProspettoRateDS is getting the same treatment for instalments, with the same building and role filters, and I want the two to behave alike.

Columns depend on tipoColonna. For Mastri I take the ordered MastriElaborazione and emit one column per ledger, skipping ledgers whose allocations are all zero unless stampaColonneZero is set. For Conti I flatten accounts, ordered by code within each ledger. For Tabelle I group non-AdPersonam ledgers by the table that UtilitaPreventivoConsuntivo.GetTabellaMastro returns, ordered by table Ordinamento. I drop ledgers with no table rather than inventing a bucket. All AdPersonam ledgers go into one trailing column with a null table, code 999 and the description "Ad Personam". A shared helper builds a table column, and it returns early when there are no accounts or everything is zero and zero columns are not wanted. Afterwards I number the columns from 1 and stamp the TipoColonna on each.

The balance columns get numbers that continue after the allocation columns. Compact mode gives a single column. Extended mode gives one column per distinct TipoSaldo. Detailed mode gives a transfer column if any balance is a transfer, then one column per referenced management period ordered by Inizio, then one per TipoSaldo among the non-transfer balances with no period. I build these from all prospetti before filtering. That way the column set stays stable whether or not a building filter is applied.

Next come the rows. I filter by building, comparing Corpo ids. A unit with no Corpo is excluded whenever a filter is given. Role filtering uses UltimoTipoRuoloValorizzato, and ProprietarioInquilino counts as both owner and tenant. For SoloProprietariConQuotaInquilino I group by unit. Each owner row absorbs the tenant rows at a share of 1/number of owners, and then the tenant rows are removed. A unit without owners keeps its tenants as they are. In that grouping, "tenant" means anything that is not an owner.

Rows are keyed in a dictionary by prospetto, so the absorption can address them directly. I call CompilaDati, then sort by building group, building, unit code and role. If merging is on, I run AccorpaPosizioni and re-sort by name, since buildings no longer matter. Finally, when zero positions are hidden, I drop rows where Totale, SaldoGestionePrecedente and TotaleVersamenti are all zero. That filter has to run after merging, because merged rows can cancel out.

RipartizioneIntestatarioDS has to gain a constructor taking the holder, the columns, the allocations, the prospetto and the column type, plus an AssorbiInquilino method. RipartizioneColonnaDS needs Tabella, AdPersonam, Conti, Numero and TipoColonna. ColonneSaldo and RipartizioneColonnaSaldoDS need to exist. ModalitaStampaSaldo, TipoColonnaReportRipartizione and AccorpamentoPerRuolo are probably in TormeRa.Reporting.PrintConfig, which is why I add that using.

Tests should pin down the following:
- column counts with and without zero columns, for each tipoColonna;
- table grouping, with the AdPersonam column last;
- balance column numbering after the allocation columns;
- equal splitting of a tenant share between two owners, and a unit with only tenants;
- building filtering that excludes units without a Corpo;
- zero rows disappearing only after merging.